When a dash channel has a known quantity but a user unit string that matches neither a unit abbreviation nor a description, its display unit ends up as Unit.Unknown. Unresolvable user units should instead leave the channel's values shown unconverted.

At the moment the constructor starts `displayUnit` at Unit.Unknown. It then passes it by ref to UnitsDatabase.Instance.UnitFromUnitAbbr. If that fails, it passes it to UnitFromUnitDesc. When both lookups fail, the channel's DisplayUnit is Unit.Unknown, even though its Quantity is known. The comment says the unit "stays Unit.Unknown", and that is the problem. Unit.Default is the value that means "do not convert", so that is what an unresolved string should produce. I could keep Unknown and teach every consumer of DisplayUnit to treat it as "leave alone", but setting the value at this single point is simpler.

I'll switch both lookups to `out` parameters and chain them with short-circuit `&&`. The fallback then assigns Unit.Default explicitly. That way we never depend on whatever a failed lookup wrote into the variable. The UnitsDatabase methods probably need their signatures changed to `out`, and other callers need checking. Tests should cover three cases: an abbreviation match, a description-only match, and a string matching neither, which should give Unit.Default.